Several of the aggregate test entries have no unit tests for their calculations: the methylene blue test, the impact value test, particle class content, the carbonate adsorption ratio, the harmful-substance group (organic matter, mica, light substances, sulfide/sulfate), the swell rate, and linear/volumetric expansion. Their results are derived automatically as inputs are typed, including rounding, pass/fail verdicts, averages and the over-limit warning. A regression in any of them would go unnoticed. I want tests that fix the expected numbers, verdicts and messages for each, so later edits can't silently change reported results.

The test class already covers a run of entries and ends with the mud block case, where a row's averaged value is left null and the entry's OverProofInfo carries the repeat-the-test message. Those tests share one pattern. They build an entry, add rows through its own methods, wrap each detail row with the existing helper B, set input properties and assert on the computed ones. The entries from 021601 to 022301 follow the same style of property-driven calculation, but nothing checks them. I'll extend the class in the same pattern rather than invent a new approach.

I'll go through each entry's own AddNewRow, AddNewRow1 to AddNewRow4 and detail collections rather than building row objects by hand. That way the wiring between rows and their entry gets exercised too. Examples are the entry-level PAvgGravelCont over two rows in 021901, the entry-level PExpaRate1, PExpaRate2 and PAvgExpaRate in 022201, and the SO3 message that has to reach e.OverProofInfo in 022101. The collection names aren't uniform: 022001 uses DetailList, others use DetailEntry or numbered lists. Several constructors take callbacks, so I'll pass no-op lambdas. I still need to check each constructor's exact signature and each property name against the entry classes. That includes the odd-looking PConcAfterCaCO3_1 and PVtube1, and whether Linq is already imported for Select.

Rounding is what these tests should pin down most firmly, so I'll pick inputs that land on midpoints. 25·10/200 = 1.25 is expected as 1.3. The adsorption mean 0.515 is expected as 0.52, mica 1.55 as 1.6, and the swell-rate mean 26.5 as 27. 1.25 becoming 1.3 and 26.5 becoming 27 only hold with round-half-away-from-zero, so these expectations assume that rule. If the entries use default banker's rounding anywhere, these tests will expose it, and that needs a look. The expected precision also matters: one decimal for methylene blue, impact, mica and light substances; two for gravel content, adsorption, SO3 and expansion; whole numbers for the swell rate.

For the verdict fields I want both sides of the condition. For methylene blue, a colour halo of "是" gives "合格" and "否" gives "不合格". For organic matter, a lighter colour passes outright. A darker colour passes only when both the 7-day and 28-day strength ratios are "不低于95%", so flipping one ratio must turn the result into "不合格". For adsorption, the second row fills only the first measurement, and the average should then equal that single value, 0.60. That tests how a missing parallel measurement is handled.

The over-limit case for SO3 needs a passing pair first, 0.17 and 0.19 averaging to 0.18. After that I raise the second crucible mass so the second result becomes 0.34. A difference above 0.15 must null PAvgSO3Cont and produce the entry's message "两次试验结果之差＞0.15%，请重新试验！", matching the full-width ＞ style of the existing mud block message.

The swell rate chains three sub-tables. Bulk densities come from tube mass and volume (1.600/1.610 and 1.400/1.410), and moisture comes from the container weighings (10.0 and 11.0). These combine as ρ₁·(100+w)/ρ₂ − 100, which gives 25.7 and 26.7, rounded to 26 and 27 and averaging to 27. For the expansion test, three specimens of 0.20, 0.24 and 0.16 average to 0.20, and volumes of 2, 3 and 1.5 average to 2.17. No production code should need to change. If any assertion fails, that points to a calculation to investigate, not to a test to adjust.